Importing distance zones from an XRIO file gives back a zones list that is not right. Disabled zones still take up slots, so the list ends with empty (null) entries that anything iterating over it can trip on. Imported zones also do not keep their shape: a mho or lens/tomato zone comes through with only its figure name set and then ends up treated as a generic shape once it is assigned to the zone form. The import should return exactly one zone per enabled zone, and each zone should keep the shape type it had in the file.

Today the reader collects the ZONE elements into zonesFromXml and the enabled ones into tempZones. It sizes rioD.ZonesList by zonesFromXml.Count, and the existing comment says that only the first tempZones.Count slots are ever filled. Any file with a disabled zone therefore leaves null entries at the end. Consumers would have to know to skip them, and most probably do not. I could filter nulls wherever the list is read, but the list is built right here and the intent is clearly one entry per enabled zone. So I will size it by tempZones.Count. I still need to check that index1 counts only enabled zones and cannot run past that length. If it followed the position among all ZONE elements, the smaller list would throw. A file with no enabled zones should simply give an empty list.

The shape problem has two parts. For generic, mho and lens/tomato shapes the reader sets NameOfFigure on the first figure but never sets ShapeMode. ShapeMode is probably what the rest of the code uses to decide how a figure behaves, so I will set it to the same string at each of the three places. When a zone has several shape elements, later ones already overwrite the name and shared fields of the same figure, and ShapeMode will follow the same last-one-wins rule, so the two stay consistent. The second part is ZoneFormUnit. Its value setter always runs ChangeZoneTypeCommand with "GENERICSHAPE" on the first figure, which resets an imported shape. That default is only meant for a newly created zone. I will run it only when the first figure's ElemsList is empty, so loaded or imported zones keep their shape. The setter still assumes the zone has at least one figure.

While in this area I will drop the unused SerializableEntity using. The other files that referred to XrioData as a namespace will switch to a static using of XrioData.

Tests should cover four things. A file with a disabled zone yields a list whose count equals the number of enabled zones and contains no nulls. Each of the three shape kinds comes back with ShapeMode equal to its NameOfFigure. Assigning an imported zone to ZoneFormUnit leaves its shape unchanged. A fresh Zone with an empty figure still becomes GENERICSHAPE.